Building the known-input list in NetAudioSource goes through a redundant explicit cast of DMReceiver.InputOrder to IEnumerable<string> before calling ToList. The same cast noise appears elsewhere, in foreach loops over Conditions and Actions. This clutter should go so the code reads plainly, with behaviour unchanged.

The method currently copies DMReceiver.InputOrder into a List<string> named knownOrder, casting it to IEnumerable<string> first. Then it inserts "HDRADIO" at index 8, which throws unless the list already holds at least 8 entries. If InputOrder already implements IEnumerable<string>, the cast adds nothing: Enumerable.ToList infers string and produces the same list. So I can drop the cast and call Enumerable.ToList(DMReceiver.InputOrder) directly. I still need to confirm InputOrder's declared type. If it were only non-generic, type inference would fail at compile time rather than change behaviour at runtime.

The index-8 precondition, the excluded-category arrays and everything after stay as they are. This is only a readability cleanup. The same pattern in the scene-trigger code, where foreach loops cast Conditions and Actions, gets the same treatment. Existing tests covering the browse list order, including HDRADIO ending up at position 8, should pass unchanged. The build succeeding is the main check.